When the heavy bike crashes and the ragdoll spawns, the main camera should switch to follow the ragdoll. Right now the crash code and the bike controls still go through CameraSettings, which is no longer the camera component we use. The camera should track the ragdoll and respond to reversing as before.

In the crash branch of heavyBikeTurnControls, the code activates the ragdoll and places it above and just ahead of the player. It then finds "Main Camera" and sets the target on its CameraSettings component to ragdoll_rigid. It does this twice in a row, and the second assignment adds nothing. If the camera now runs on MotorCamera, probably GetComponent<CameraSettings>() returns null there and the assignment throws. I'm switching both lookups to MotorCamera. Removing the duplicate line would be cleaner, but I'm keeping this change to the type swap only.

bikeControl and heavyBikeTurns both set the static CameraSettings.reverse while braking into reverse, so they need the same rename to MotorCamera.reverse. Before I rely on any of this, I still need to confirm that MotorCamera exposes a settable target and a static reverse flag. A test should crash the bike and check that the camera follows the ragdoll with no null reference. It should also check that reversing toggles the flag.